The row-building code in the session line graph selections is cluttered with casts on every prefab instantiation: each spawn of a club row, swing row or bottom shadow writes (GameObject)Instantiate(...). The casts add noise, and they hide which type a call actually returns. Spawning behaviour must stay exactly the same. Only the redundant casts should go. This is part of a wider cleanup of the same pattern in the line graph and history panel code, so the project stays consistent and easier to read.

Right now every spawn in this class casts explicitly. The bottom shadow in both branches, the placeholder club row in the else branch, each club row in AddClubRow, and each swing row in the loop over data.dataListSessionRow are all written as (GameObject)Instantiate(prefab). After each spawn the code parents the object to rowPanel.transform and sets its local position and scale. AddClubRow also adds the row to the row list so CloseGraph can destroy it later. None of that depends on the cast. The cast is only there because the non-generic Instantiate returned Object.

I'm relying on the prefab fields (clubRow, swingrow, bottomShadow) being declared as GameObject, which I still need to confirm in the field declarations. If they are, Unity's generic Instantiate<T> is inferred and returns GameObject directly, so the cast does nothing. I could write Instantiate<GameObject>(...) or keep the cast, but type inference is the least noisy option. If any of those fields is actually typed as Object, removing the cast would simply fail to compile, which is a safe failure mode rather than a silent behaviour change.

The same pattern is being cleaned up elsewhere. LineGraph's startDot and endDot use "as GameObject", and HistoryPanel casts its row instance plus some int casts on the activity data. Those int casts are only redundant if the fields are already int, so they also need that check. Nothing here needs a new test, because placement and positions are untouched. A quick check that the session graph still builds its club rows, swing rows and closing shadow at the same heights, and that CloseGraph still clears them, is enough.